The Property Translator plugin's installation code uses its string-resource key holder for the configuration-page texts, the plugin description and the customer-activity texts it installs. That holder does not yet define most of those keys. The activity type also takes its name key from a separate class, so the keys live in more than one place and can drift apart. I want every key the plugin installs declared in that one holder, with the exact key strings the plugin already uses. The installer and the activity-type registration should then compile against a single source, and existing installed texts should keep resolving.

At present the plugin's key holder in QuaroRo.Plugins.PropertyTranslator.Installation ends with LabelEditor, a key whose text comes from outside the plugin's own resource set. The resource installer, though, is being moved to AddResource calls on PluginStringResources.ConfigurationModelAddPropertyTranslation, ConfigurationModelEdit, ConfigurationModelPropertyName and the rest. The activity-type registration now reads PluginStringResources.CustomerActivityUpdatedLocaleResourceMessage instead of CustomerActivityMessageResources. None of those members exist on the holder yet, so those call sites have nothing to bind to.

The fix is to declare them as public const strings right after LabelEditor. I'm grouping them under one summary: the configuration texts, the plugin description and the two activity texts. That keeps the holder the single source for keys, which matches how LabelEditor is already declared. I'd rather not keep a second class just for activity messages. The ResourceTranslator plugin is also pulling its category key onto its own holder as a const, CustomerActivityCategoryForTypes, so the two plugins end up shaped alike. Using const and not a static readonly lookup makes sense here because these are plain literal keys.

The main edge case is that the key strings must match character for character what earlier installs wrote. Any change would orphan stored texts. So I'm keeping the odd spellings as they are: ConfigurationModelPrioricityTitle, and ConfigurationModelshowIdPropertyL1n with its lowercase "show" in both the member name and the key. Why they're spelled that way is unclear, but renaming them isn't part of this work. The plugin description key uses a "Label" segment, QuaroRo.PropertyTranslator.Label.PluginDescription, while the others use "ConfigurationModel". The two activity keys sit under "CustomerActivity". I'll keep each segment exactly as written.

Beyond the installer and the activity-type file, I need to check a few things. CustomerActivityMessageResources probably still has other users, or it may become dead and removable. I also need to find where CustomerActivityResourcesModified is consumed, probably the logging path. The installer's display-name line now refers to PropertyTranslatorPluginName, and that key isn't among the ones I'm adding, so its definition needs a look too. The activity-type registration also switches from SystemName to SystemKeyword. That depends on the CustomerActivityType model in core exposing that property, which I should confirm.

A test should pin each constant's value to its exact key string, so that an accidental rename fails loudly. It should also check that all keys are distinct. Finally, it should run the installer's setup against a recording stub and confirm that every key it registers resolves to a declared constant. It should also confirm that the registered activity type's Name equals the holder's updated-locale-resource key.